The weekday checkboxes on an action in the document window need a test that pins down their labels. Index 0 should read "Lunedì", index 2 "Mercoledì" and index 7 "Festivi". Without this check, the wrong or empty captions could appear on screen and no test would catch it.

The DocumentWindowTests case selects the single action under node GA01 in trvwCentrale. It checks that chkAzioneWeek(0) is enabled, then ticks boxes 0 and 2 and sets a time on dtpDataAzione(2). It never looks at what the checkboxes say. Day selection is driven by array index, so a mismatch between an index and its caption goes unnoticed. An Italian label table that is shifted by one, or left blank, would still pass. Whatever builds these checkboxes probably needs a look so the captions follow the intended order, with the holiday entry at index 7.

I prefer a single Assert.Equal over an array of three Text values to one assertion per box. It keeps the check short, and a failure shows all three captions at once. Index 0 pins the start of the week, index 2 is one of the boxes the test later ticks, and index 7 covers the extra "Festivi" slot after the seven weekdays. The check belongs right after the enabled assertion, once the node selection has populated the controls and before the test changes any state. The strings must match exactly, including the accented "ì".